After a cube unwrap, the UV editor should open over the view so the unwrapped UVs can be selected, moved and rotated with the mouse. Today the 3D editing layer keeps reacting to the same mouse presses, drags and moves underneath, so clicks in UV space also select or edit the model behind it. While the UV editor is open, it alone should take the mouse.

The static input handlers OnLMBDown, OnLMBUp, OnMouseMove and OnMouseDrag in this class forward every mouse event to the current tool and the gizmo handler. The only checks they make are for a null currentTool_ or Context, and OnLMBUp has no guard at all. Once the UV editor window starts drawing over the whole screen and handling mouse events in its own OnGUI, a click meant for a UV island also reaches the 3D tool. That can move the 3D gizmo or change the mesh selection. The window keeps a static IsOpen flag, so the simplest fix is to have each of the four handlers return early when UVEditor.UVEditorWindow.IsOpen is true. I will also add a comment saying the window covers the view.

Guarding only OnLMBDown is not enough. OnLMBUp clears draggingGizmo_ and OnMouseDrag acts on it, so mouse-up and drag need the same check, and mouse-move needs it too so hover does not run underneath. The thing to pin down in a test is that dragging a UV island with the gizmo moves the UVs by the expected offset and leaves the 3D geometry unchanged. A second test should show that Escape closes the editor and control returns to the polygon tool.